Tests that need a changed config.xml each have to copy the same read, replace, play and restore steps by hand. A new job test also needs to play with no splash screens configured. Playing a fresh game on an altered config, and always putting the shipped file back afterwards, should take a single call from any test.

Today StartRuleTests' language test does this inline. It builds the path to config.xml under UnityEngine.Application.streamingAssetsPath, reads the text, writes a Replace of one fragment, calls Game.Play on Game.Folder(), and restores the text in a finally block. I now want the same steps in JobTests, to check that with the splash list emptied the output starts with the Splash scene and then the Loading scene. Copying the try/finally a second time would be fragile. So I put it in the Game helper as PlayWithConfig(shipped, changed, commands, lang), with the same en_US.UTF-8 default as Play, and have both tests call it.

The restore in finally matters. If Play throws, the changed config must not leak into later tests. One edge case: Replace does nothing when the shipped fragment is missing, so a typo would quietly test the normal config. I probably should assert that the fragment is present, or at least keep in mind that the tests have to check for an effect. The tests also share one real file, so they must not run these plays in parallel. That still needs a check.